League calls share one API client, and each call resets that client's request headers and then sets its own authorization before sending. When two league operations run at the same time, one call can wipe or overwrite the other's headers mid-flight. An authenticated join could go out without its token, or an anonymous listing could carry someone else's token. The class documentation even admits this. League calls should no longer interfere with each other's headers, so that every request goes out with exactly the headers its own call set. This should hold even under concurrent use.

Every public method in LeagueService begins by calling ResetRequestHeaders on _selmeDex.ClassicApiClient. JoinLeagueAsync, LeaveLeagueAsync and GetUserLeaguesAsync then add an authorization header. GetLeaguesAsync, GetFullSeasonAsync and GetLeaderboardAsync deliberately leave it off. Then each method builds a URI and awaits the request. The header state lives on the shared client, not on the request. Between one call's reset-and-set and its actual send, another call can reset the headers or add a different token. The summary comment says as much: concurrent calls on the same client can interfere.

The cleanest fix would be per-request headers, with the token put on an HttpRequestMessage instead of the client's defaults. But that means changing ClassicApiClient and its helpers, which this service doesn't own. I'd rather keep this change inside the service. So I'm serializing league calls. Each method holds an exclusive lock from the header reset until the request has completed. A SemaphoreSlim(1, 1) fits because the critical section spans awaits, and a plain lock statement can't do that. I make it static. Instances of LeagueService probably all reach the same ClassicApiClient through SelmeDex, so a per-instance lock would not protect anything. A static lock over-serializes if there are somehow several independent clients, but correctness matters more here than throughput.

To keep each method to one line of setup, I'll add a private static LockHeadersAsync. It awaits WaitAsync and returns a small private HeaderLock disposable whose Dispose releases the semaphore. Each method then starts with `using var headerLock = await LockHeadersAsync()`. The using declaration lasts to the end of the method, so the release covers every exit path, including exceptions thrown by the HTTP call or by deserialization. ConfigureAwait(false) matches library-style code and avoids capturing a context. System.Threading is needed for SemaphoreSlim. I also rewrite the class summary so it describes the new behavior.

There are edge cases to weigh. Release happens exactly once per acquire, because each HeaderLock is disposed once by its using scope. The semaphore is not reentrant, so no league method may call another league method while holding the lock, or it will deadlock. Today none of them do, but that needs to stay true. The lock covers only LeagueService. Other services that reset headers on the same ClassicApiClient can still race with league calls, and that is worth a look separately. Waiting has no cancellation token or timeout. A hung request therefore blocks every other league call until the client's own timeout fires.

A test should start two overlapping league calls against a fake client: one authenticated, say JoinLeagueAsync, and one anonymous, GetLeaguesAsync. The fake should record the headers present at send time. The test then asserts that the join carries only its token and the listing carries none. Another test should make a call throw and then check that a later call still proceeds, which shows the lock is released on failure.